When Steam stats fail to load at startup, the stats/achievements object never unregisters the Steam callbacks it registered, because cleanup only happens after a successful load. Cleanup should release those callbacks whenever they were set up, so nothing stays registered after the object is destroyed.

Right now the setup code registers onUserStatsReceived and onUserStatsStored, then calls SteamUserStats.RequestCurrentStats(). If that request returns false, isInitialized stays false, and OnDestroyed only unregisters when isInitialized is true. So a failed request leaves both callbacks registered after destruction, and they can still fire into a dead object. The comment there even says so, which makes it a known leak and not something intended.

The state that matters for cleanup is whether the callbacks were registered, not whether stats loaded. So I'll guard the unregister calls on onUserStatsReceived being non-null, since it is set before the request is made, and update the comment to say OnDestroyed still unregisters. I'll leave isInitialized as it is for whatever else uses it. One edge case still needs a check: setup might stop before the callbacks are assigned, and then the null check correctly skips unregistering. A test should cover a failed stats request followed by OnDestroyed, and confirm that both callbacks are removed.